When no possible start bit position is found for a signal, the code hits an unconditional debugger break before logging the error. Without a debugger attached, this can halt or crash the application in production. It should simply log the error and carry on.

In two places in this XDevicesHelpers code, the failure branch of the start-bit search calls System.Diagnostics.Debugger.Break() right away. It then sets clsDevices_Resources.Culture to CUtil.English and writes the No_possible_start_bit_position_found error through CUtil.WriteLog. When no debugger is attached, Debugger.Break may prompt to launch one or terminate the process. That means a recoverable data condition can take the whole application down on a user's machine before the error is even logged.

I want to keep the break for developers, because it is useful when stepping through signal layouts. So I'll guard each call with Debugger.IsAttached rather than removing it, or wrapping it in a DEBUG-only conditional that would also drop it from debuggable release builds. Both occurrences need the same guard, and the logging after it stays as it is. A test should check that hitting this branch without a debugger attached returns normally and writes the error log entry.